Callers reach the stored settings through `SettingsStore.dec().ded()`. Those names say nothing about what they return, so every read or update of the recent-games list or the per-game config is hard to follow. The shared settings instance and its configuration should be reached through descriptive names. Only one way should remain, and behaviour should stay the same.

`SettingsStore` exposes two ways to get the singleton. `dec()` only forwards to `GetInstance()`. The configuration comes from `ded()`, which loads it lazily through `Configuration.Load` and then caches it. Because it is cached, edits made to it are what `Configuration.Save` writes. `RecentGamesControl` calls `dec().ded()` in several places: it builds the panel from `recentGames`, and it selects, scrolls to and removes recent games. `GameCarousel` and `GameProfile` use the same chain, and a model class keeps `SettingsStore.dec()` in a field. I drop `dec()` completely rather than keep it as an alias, because keeping it would leave two names for one thing. I rename `ded()` to `GetConfiguration()` to describe what it returns. The class summary also needs updating so it stops mentioning `dec()`.

Every call site has to move in the same change, or the build breaks. That includes the remove-then-insert logic in `SelectRecentGame` and `ScrollToTopAfterSelect`, which needs no other change. Nothing changes at runtime, because the lazy load and the shared cached instance stay as they are. A test should check two things. First, `GetConfiguration()` returns the same object on repeated calls. Second, changing `recentGames` through it is visible to a later `GetConfiguration()` call.